In the payroll report, an employee's block should get one row for each allowance, deduction and OT item. When two lists tie for the largest count and allowances have fewer items, the block is too short and items are cut off. Every item should appear.

The code sets iCount, the block height, from the lengths of drAl, drDe and drOutPut. The first branch takes drAl.Length when the allowance count is strictly larger than both others. The following branches probably handle the deduction and OT cases the same way. When no count is strictly the largest, the else branch falls back to drAl.Length. That is only correct if the allowances are part of the tie. With 1 allowance and 3 deductions and 3 OT rows, the block height becomes 1, and the extra deduction and OT rows get no report row.

I'll have the else branch take Math.Max of all three lengths, and update the comment to say it uses the largest count. Rewriting the whole chain as a single max would work just as well. Keeping the change in the fallback is the smallest edit and leaves the strict branches alone. Cases where all counts are equal, or all are zero, give the same result as before. A test should cover allowance 1, deduction 3, OT 3 and expect three rows in which every deduction and OT item appears.